The smart-card signing code in the transactions layer no longer builds against the updated XML-signature and smart-card library. That library now exposes its objects through Java-style get/set methods and Java collection, stream, date and certificate types, not .NET properties and types. Until this is fixed we cannot list signing certificates or produce XAdES signatures and counter-signatures for invoices and application responses. The code should work with the new library and behave exactly as before: same signature Ids, transforms, algorithms, key info, signer role and signing time, and the same returned values.

Today the code talks to the signing library as if it were a .NET API. It sets `context.Config` and `context.Document` as properties, and assigns `xadesT.Id`. It sets `SignedInfo.SignatureMethod`, reads `TransformType.ENVELOPED.Url` and `ki.ElementCount`, and writes `QualifyingProperties.SignedSignatureProperties.SignerRole` and `SigningTime`. The card configuration parser returns a `List<CardTypeConfig>` read from a `FileStream`, and `getSignatureCertificates` returns a `List<Byte[]>` checked with `.Count`. The new library offers none of this. Everything is a method, collections are `java.util.List`, input wants a Java-style stream, signing time is a `java.util.Calendar`, and `getSigner` wants a Java X509 certificate, not our `ECertificate` wrapper.

I want to keep the behaviour identical, so I'll translate each call site directly rather than build an adapter layer. A set of .NET-style wrappers around `Context`, `XMLSignature` and `KeyInfo` would hide the change. It would also double the surface I have to keep in step with the library, and the same patterns appear in both signing methods, the counter-sign path and the companion class. So getters and setters replace properties one for one. The `FileStream` gets wrapped in `java.io.InputStreamWrapper`, and `.Count` becomes `.size()`. The certificate is passed through `asX509Certificate()` where a signer is requested.

Some spots need more than renaming. Reads of `QualifyingProperties` that used to create it on demand now go through `createOrGetQualifyingProperties()` when setting the role and signing time. The one read after signing uses `getQualifyingProperties()`, which should exist by then. In the counter-sign RSA branch, the old `counterSign.KeyInfo` becomes `createOrGetKeyInfo()`. The documents are built as `org.w3c.dom.DomDocument` but still typed as `XmlDocument`, so the existing `LoadBytearray` and element lookups stay as they are. They get cast to `org.w3c.dom.Document` when handed to `setDocument`. `getElement()` is cast back to `XmlNode` for `AppendChild`.

The signing time needs the most care. Setting it with `Calendar.getInstance()` keeps the "local machine time at this moment" meaning of `DateTime.Now`. Reading it back for the returned timestamp goes from the signed `SigningTime` through `toGregorianCalendar().getTimeInMillis()` into `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime`. That should give the same local wall-clock value the caller got before, at millisecond precision. The key info used to add `cert.PublicKey.Key` from the .NET certificate. It now uses `eCert.getPublicKey()`, so the raw key and the certificate still both land in key info. The `cert` obtained from `asX509Certificate2()` stays, because later code still uses it. The `foreach (byte[] cert in certs)` over a `java.util.List` still needs a look to confirm the new library's list type enumerates that way.

The change reaches past this file. The `CertificateSource`-side class implementing `getAlgorithmParameterSpec` has to return `java.security.spec.AlgorithmParameterSpec` in place of `IAlgorithmParameterSpec`. The parallel signing routine in the companion class needs the same property-to-method translation. Any other caller of `getSigner`, `addKeyInfo` or the card config parser probably needs the same treatment.

Tests should pin down a few things. A signed invoice should still verify, with the ENVELOPED transform, SHA-256 digest and RSA_SHA256 method. The signature Id should still be "Signature_" plus the first cbc:ID, or a GUID otherwise. The returned timestamp should equal the SigningTime written into the signature, in local time. A counter-signature should carry the "Counter_" Id, include both signatures in the returned document, and pick ECDSA_SHA384 or RSA_SHA256 from the key algorithm. Card type configuration should still load from the config file. A slot without signing certificates should still add nothing to the certificate list.